The gas pump and sign scripts write out the full EasyBuildSystem namespace for BuildingPart every time they use it. That makes the placement checks long and hard to read. Tidy these references so the code reads cleanly, and keep behaviour exactly the same.

In GasPump's coroutine, the check that makes a build-system-placed dispenser wait until it is placed calls GetComponentInParent with the fully qualified EasyBuildSystem.Features.Runtime.Buildings.Part.BuildingPart. The WaitUntil lambda repeats the long name twice more: once for the component lookup and once for StateType.PLACED. Sign.Usable has the same pattern in one very long return expression. Nothing is functionally wrong. The namespace noise just hides the logic.

I'll add a using directive for EasyBuildSystem.Features.Runtime.Buildings.Part and shorten each reference to BuildingPart and BuildingPart.StateType.PLACED. I'll keep the repeated GetComponentInParent calls as they are rather than caching the result in a local, so the lookups stay the same and the change is purely cosmetic. The risk is that BuildingPart becomes ambiguous if another imported namespace also defines that name. The compiler would catch that, so building the project is the main check. Other scripts with the same fully qualified pattern probably deserve the same cleanup. The existing behaviour to pin down is that an unplaced dispenser still waits and an unplaced sign is still unusable.